In the ESKR journal window, when I save a row with an FNS notice attached and then move to another row and save it, the other row gets the first row's notice stored against it too. Each row should save only the notice picked for it.

FillFieldsCurFile runs on every row change. It clears CurrentFILE_ID and tbReplyFile.Text, then reloads the current row's FILE_ID. The save path, though, also uses strFULLNAME_FILE_FOR_DB, the full path of the notice file that gets written to the database. Nothing resets that field on a row change. So after _001 is saved with its notice, the field still holds that path. When I select _002, change only its status and note, and save, the stale path is probably picked up and written to _002. The fix is to clear strFULLNAME_FILE_FOR_DB next to the other resets, and to widen the comment to cover this case. I'd rather reset it in the one place that already defines per-row state than guard it in the save handler.

I still need to check that clearing it here doesn't drop the notice for the row being saved. The refill after a save keeps _001 current and reloads its notice, so that should be fine. The test should make two archives in one day and save _001 with a notice. It should then switch to _002, save it with a changed status and note, and assert that _002 keeps no notice while _001 keeps its own.